Three J79 popups have no scene-level test coverage, so a regression in any of them would go unnoticed. The first is the home world's planet portal prompt, which asks for a planet code. It should keep only letters, digits, '_' and '.' from what is typed, store the result as the target planet, open the planet module and free the screen. The second is the AI design review: when a review arrives, its button should appear, and clicking it should show the review's date, text and the design's snapshot. The third is the competition reminder, which should count down days, hours and minutes to the end and then let the finish continue.

The popup test class already drives popups the way the game does. It opens them, waits a couple of frames with EngineLoop.Frames, reads labels with Text, presses buttons with Press, and checks UIPopup.AnyPopupVisible and the invisible UI blocker. Tests for these three J79 flows are missing: the home-to-planet confirm, the AI review, and the competition reminder. Each of them blocks the screen, reacts to a button, and hands something on to the rest of the game. If only the visuals were checked, the hand-off could break without any test noticing.

For the planet portal, I boot to home and sign in with the PlanetSceneFixture helpers from the planet tests, because the prompt is meant for a signed-in user. I queue the popup by name through PopupGenerator.QueuePopup, the same way the portal does. I type "class 7.b!" into planetCodeInputField. That input holds a space and a '!', so it checks the filtering: the stored ME_TargetPlanetCode on the CyneRaBlackBoard should read "class7.b". I listen for ME_OnInitializingSubModule to confirm that PlanetCollabModuleLoader is the module being opened. The listener is removed in a finally block so it cannot leak into later tests. I also assert that the blocker is on while the popup is showing and off once "yes" is pressed.

For the AI review, the button lives in the start scene, so I build it by hand: a holder with an NGUI UIButtonSelectable as its first child. I add AIReviewButtonHolder while the holder is inactive and then activate it. That way its setup probably runs with the child already in place, and the button should start hidden. I fire the review event with a tuple of text and date. The event name has to match its odd spelling, ME_TriggerAIREviewButton, exactly. Then I run the button's onClick. The popup should show dateText and bodyText from the event. Its snapshotImage should hold the selected design's texture itself, so I use Assert.Same rather than comparing contents. Pressing back should free the blocker.

For the competition reminder, I create a Competition whose end_time is three days, five hours and thirty minutes from now. I open the popup through ShowViewPopup with an Action, as the finish panel does. Days and hours must read "03" and "05". Minutes depend on how much time passes between setting the end time and rendering, so I accept "29" or "30" instead of a single value. Pressing the tick should call the callback, close every popup and release the blocker that Setup returns.

I am driving each popup through its public entry point, such as queueing or showing it by name or firing its event. I am not creating the popup components directly. That way the tests also cover that the prefab resolves, that the type is right (checked with Assert.IsType), and that the blocker bookkeeping in the popup base works, which is the path users actually hit.

Other files change alongside this. The planet fixture probably needs BootToHome and SignIn to be usable from this namespace, and the planet outfit, sync and room tests are being added at the same time. I still need to check that BootToHome leaves ReferenceManagerSplash and DesignManager ready for the review test, which calls BootToHome without SignIn. I also need to check that the competition test's Setup gives a blocker the reminder actually toggles.